The main inventory loses a row it should keep. With more backpacks than the four-row cap needs, dropping one shrinks the inventory even though the backpacks still held should fill all four rows. Rows should follow how many backpacks are actually held.

SetMainInventoryRows folds the cap into the stored count: inventoryRows becomes Mathf.Min(4, inventoryRows + rows). Once the cap is reached, any further backpack's row is thrown away. Removing a backpack, which probably calls this method with a negative count, then subtracts from the clamped value. That leaves fewer rows than the remaining backpacks justify. I want inventoryRows to keep the true, unclamped total and apply Mathf.Min(4, …) only where the height goes into MainInventory.SetHeightWidth. Tracking excess backpacks in a separate counter would also work, but keeping one raw total is simpler and can't drift. The refresh calls that follow stay as they are.

In the existing backpack test, after the first backpack (item 14) is used, I add two more, call DeleteItem(14), and assert that HasSpaceFor(16 minus ItemsInInventory.Count) still holds. That pins the full four-by-four grid surviving with two backpacks left.